The two methods that send and post a message to the DB Query program pass the message number as a bare literal, 32768. Nothing says what it means, and the two calls could drift apart. It should read as the named Windows application message value, with no change in behaviour.

Today SendMessageDbQ and PostMessage each call into Win32Lib with the literal 32768 as the message number, followed by 24101722 and the unique number cast to int. 32768 is the decimal form of WM_APP (0x8000), the start of the application-defined message range, but nothing in these call sites says so. I want both calls to use a named value from Win32Lib instead of a per-method literal or a private constant in this class. Win32Lib is where the interop definitions sit, so the sender and anything else that handles this message can share one definition.

I still need to check that Win32Lib.WM_APP_DEC exists, equals 32768 and has a type the SendMessageDbQ and PostMessage signatures accept, so the value on the wire stays the same. I am leaving 24101722 as it is because its meaning is unclear. A test should confirm that both methods still pass message number 32768 along with the same wParam and lParam.